Several checks in PockmonManager give wrong answers or crash. A skill upgrade or break that costs Gold (item tag 2) is always refused. The quality-item skill condition reads the skill level from whichever creature the panel has open, not the creature being evaluated, and throws when the skill is missing there. A bag-item cost for an item the player doesn't own throws instead of failing the check. Description tokens carrying a second suffix, such as "N:HU", match nothing and render wrongly. Equipment descriptions at max level try to read a nonexistent next level. All of these should behave sensibly.

The skill upgrade check and the skill break check share the same copy mistake. Each has an if on `ItemTag == 1` comparing Copper, followed by an else-if that tests `ItemTag == 1` again and compares Copper again. That second branch can never run, so a Gold-priced cost (tag 2) leaves `isMonEnable` false and the action is refused whatever the player holds. The fix is to make the second branch test tag 2 and compare `CurPlayerInfo.Gold`. That matches the tag convention the cost loop further down already uses, where tag 2 is Gold and tag 1 is Copper. Any other tag still leaves `isMonEnable` false. I'm keeping that behaviour and documenting it in the comment.

In the quality-item condition, case 2 calls `GetPokeSkillInfoByTag`, which resolves through PR to the creature open in the panel. The method is handed `pokeInfo`, and the condition is about that creature. So the lookup gives the wrong answer whenever the panel shows a different creature, and throws when the skill isn't found. I'll walk `pokeInfo.PokemonSkillInfos` directly, match on `SkillTag`, and treat a missing skill as level 0. That makes the condition simply unmet. Adding a pokeInfo parameter to `GetPokeSkillInfoByTag` would also work. Its other callers probably rely on the panel context, though, so a local loop is less disruptive.

In the cost loop of case 3, tags other than 1 and 2 read `GetPlayerItem(tag).ItemNum` directly. An item the player has never owned probably comes back null and throws. The anoitem check higher up in the file already guards this with a null-means-zero pattern. I'll apply the same pattern here so the first such shortfall just ends the loop with `enableCost` false.

The description parsers split a token at the first ':' and treat the remainder as the key. Tokens like "N:HU" leave "N:HU" as the key, and it falls through the switch. In this file I need only the leading damage-type part. So after the first split, I'll cut the key at any further ':' in both parsing sites. The UI parsers (SkillDesItemNew, PokeTextItem) get the same split, but they keep the trailing suffix in `specialmdfStr` or `subTypeStr` because they use it for sign or modifier display. Here I'll discard it. In the first site, the adjust cases only set `ajust`, which that method never reads afterwards. For the second site, I still need to check whether anything there would have wanted the suffix.

For equipment, `nextData` is fetched for `info.Level + 1` even when `isMaxLv` is true. At max level that row probably doesn't exist. The formatting skips next values when at max, but any later access to `nextData` fields could still fault. Using `temData` as the next-level row at max level keeps `nextData` non-null and changes nothing visible, since those values are skipped anyway.

Tests should cover these cases:
- An upgrade and a break priced in tag 2 are enabled exactly when Gold is at least the cost, and tag 1 still uses Copper.
- The case 2 condition evaluates `pokeInfo`'s own skill regardless of which creature the panel shows, and a missing skill yields an unmet condition rather than an exception.
- A cost on an unowned bag item yields `enableCost` false.
- A token like "N:HU" resolves to the same damage column as "N".
- Describing a max-level equipment neither throws nor shows next-level values.